The unsafe memory-pointer code in this class is full of casts and temporaries that do nothing. Pointer sums like Offset + p are cast back to System.Byte* even though they already have that type. The sub-pointer methods wrap pMem in an IntPtr only to turn it straight back into a pointer. A void* result is cast to void*. All of this makes code that is already hard to read harder to audit for pointer mistakes. I want these redundant conversions cleaned out so the pointer arithmetic reads directly, with no change in behaviour.

Several places in this file round-trip values through conversions that end up where they started. In the constructor path and in both GetSubPointer overloads, the new pointer is computed as (System.Byte*)(Offset + p), or (System.Byte*)(i64Offset + p) in the Int32 overload. Adding an integral offset to a System.Byte* already gives a System.Byte*, so the cast does nothing. The same is true in the two decompression loops, where b1 reads *((System.Byte*)(i64Distance + p3)), and in the single-byte read that casts pMemory + CurPosition. The handle reset assigns (void*)System.IntPtr.Zero.ToPointer(), but ToPointer already returns void*.

The IntPtr temporaries in GetSubPointer are the worst of these. Each overload builds a System.IntPtr t from pMem and later calls t.ToPointer() with a cast back to System.Byte*. The result is just pMem, read earlier than it is used. Nothing in between writes pMem, so reading pMem directly into p gives the same pointer and drops a variable that only confuses. In the stream-copy method, the IntPtr t exists only to be passed once to Marshal.Copy, so I construct it inline at the call.

I'm keeping this a strict simplification and leaving the arithmetic alone. In the Int32 overload of GetSubPointer, the widening to i64Offset and i64ByteSize stays, because the comment says the arithmetic should run in 64 bits like the Int64 overload. The null check on p, the Offset >= 0 and ByteSize > 0 guards, and the (Int32) truncation of MyByteSize in the stream copy stay exactly as they are. Some of those may be worth revisiting, such as the missing upper-bound check against this instance's ByteSize, which the comments already point out. That is a behavioural change, though, and doesn't belong in a cleanup.

On types: System.Int64 + System.Byte* and System.Int32 + System.Byte* are both valid pointer additions in C#. The result type is System.Byte*, which is what pMem, SubPointer.pMem and the dereferences expect. Dereferencing i64Distance + p3 still gives a System.Byte for b1. For hFile, ToPointer() returns void*, which matches assigning to a void* field, so the explicit cast was redundant. I should check that hFile really is declared void*. Given the original cast it probably is, and if not the compiler will say so.

Nothing outside this file should need to change, since no signatures, field types or visible behaviour change. The edits are local expressions, and the methods keep the same inputs and outputs.

For tests, existing round-trip tests of the decompression routines are the most useful, since they go through the p3/i64Distance reads in both loops and would catch any change in which byte is read. A focused test of GetSubPointer should pin down three things for both overloads: pMem equals the parent pointer plus Offset, MyOffset equals the passed Offset rather than an accumulated one, and a negative offset or non-positive size returns an instance with HasMemory false. Turning a known buffer into a stream and comparing bytes covers the inlined Marshal.Copy.